Set_Appserver and the app-server connection code take two opaque strings named valueA and valueB. Nothing in the names says one is the host:port and the other is the published service name, so callers of the COM interface can easily swap them. The parameters and their stored fields should have descriptive names.

Today Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB. It then builds a ServiceWrapper<IAppServerService> from them and keeps the channel in com. InicializaServer replays those stored values before calling ProgramLogin. The only place that explains what the two strings mean is a comment in ServiceWrapper: the first is the server's host:port and the second is the service name, joined into a net.tcp endpoint. A COM caller reading IAppServerComBridge gets no hint, and the argument order is easy to get wrong. I could just add comments, but renaming to serverAddress and serviceName makes the signatures explain themselves.

This is a pure rename and behaviour must stay the same. The argument order, the stored fields and the endpoint string built in ServiceWrapper keep their meaning. The interface declaration, the class implementation and the ServiceWrapper constructor and comment all have to change together. COM binds by position, so existing callers should probably be unaffected. Any named-argument callers still need a look. A test should confirm that the endpoint is still net.tcp://address/name and that InicializaServer reuses the values that were set.